Breaking curves only works on lines and lightweight polylines. When a 2D or 3D (heavy) polyline is selected, for example to break it where it passes through a surface or where it crosses a given elevation, nothing happens and the polyline stays whole. Many survey and design drawings carry 3D polylines, so users have to explode or convert them first, and that loses their form. Heavy polylines should be broken like the other curves: the original is replaced by pieces of the same kind and properties, split exactly at the crossing points.

The shared `SupExtEntity.Break` is what the surface break and the path break at an elevation end up using. It builds a list of spans, each a start point, an end point and a bulge. For a `Line` there is one span, and for a lightweight `Polyline` the spans come from its vertices. For any other entity it returns an empty list. Each break point is moved to its nearest position on a span, written as the span index plus a fraction. The positions are sorted, and pieces of the same kind are built between them. A `Polyline2d` or `Polyline3d` therefore falls into the "other entities" branch, and that is the whole cause.

I want heavy polylines to go through the same span-and-cut method rather than a separate path such as splitting through the curve API. That way closed handling, piece properties, erasing the original and the returned ids all stay the same. A heavy polyline's vertices are child objects, so I read span ends from `Curve.GetPointAtParameter` at the whole-number parameters up to `EndParam`. A 2D polyline's bulge comes from the matching `Vertex2d`, and a 3D one has no bulges. The closed check that decides where the first piece starts currently tests only `Polyline`. It should test `Curve.Closed` so heavy closed polylines are covered too.

One edge case matters here. A 3D polyline's vertices fall a hundred-millionth inside its ends, so a break at a vertex or at an end can land at a position just off zero or just under the span count. Today's strict `> 0` and `< SpnLst.Count` tests would then make a sliver piece. The duplicate check uses exact `Contains`, so two nearly equal cuts would also both survive. I will ignore cuts within a millionth of a span of either end or of an existing cut. That is far below any real spacing between breaks.

Building the pieces needs two more branches. A 3D piece is a simple `Polyline3d` made from the piece's vertex points. A 2D piece is a `Polyline2d` that keeps the source's `Elevation`, and its vertices are filled in with their bulges. The doc comment on `Break` should say it handles 2D and 3D polylines as well.

For tests, the surface break test should add a 3D polyline that runs along the existing vertical line, from (2,3,-10) to (2,3,10), and feed the surface and then that polyline to the break. It should then check that the polyline is erased. It should also check that the surviving 3D polylines starting at X = 2 end at the same lower height as the broken line's lower piece, and at 10. That pins the polyline's cut to the line's cut. The elevation test currently breaks only the line at 2.5. The drawing's 3D polyline probably only climbs to 2, so 2.5 would never cross it. I will use an elevation of 1 and select both the line and `Pl3Id`. The line's lower piece should then end at (2,0,1), and the 3D polyline should be erased. It should split into exactly two pieces: (0,0,0)–(25,0,1), and (25,0,1)–(50,0,2)–(50,30,2). That shows the cut lands mid-span and that the later vertices carry over unchanged.

I don't add a 2D polyline test right now. The bulge path mirrors the lightweight one, but it probably deserves its own check later.